The test files still label their sections with "Job N" numbers, such as "Job 21: text entry" or "Jobs 21-25" in a file's header. Those numbers belong to an old work plan. A reader who opens the component tests cannot tell from a job number what a section covers, and the numbering suggests an order and a completeness that the files no longer follow. The header and the section dividers should name the features they cover: text entry, touch handler, face controls, background, doors, vmUtils and the editor menus.

The component test file starts with a comment that lists "Jobs 21-25" and then names the features in brackets. Each divider has the same form, for example "---- Job 22: touch handler (camera at (0,1,-10), ...) ----". The descriptive part of each label is already good. Only the job prefix carries no meaning for anyone without the old plan. So I will keep every feature name and setup detail, such as the 720x1280 screen and the camera position, and drop only the number. In the header comment, the features become the subject of the sentence.

Other test files follow the same convention, so I am making the same change across them in one pass. That covers the UI component tests (Jobs 16-20), the app start tests (1, 2, 13-15), the account tests (26-28) and the native bridge test (29). The app job tests also use "Job3_" style prefixes in test method names, and the class itself is named after jobs. Renaming that class and those methods is handled in that file. I could have kept the numbers and added a legend mapping them to features, but that keeps an index that has to be maintained and does nothing for a reader.

In this file the edits are comment-only. The method names here, such as FaceControlsPickSpriteSheetFrames and DoorsAndVmUtils, never carried job numbers, and the Menu helper and the assertions are left alone. Behaviour cannot change, so no new test is needed. The existing suite should still compile and pass unchanged. It is worth a quick search afterwards for any leftover "Job" text in comments or names across the test project.